The BLL query methods that filter the QryDangKyThua typed view by a field together with a status flag no longer build. The DAL has been regenerated, and the status column on this view is now exposed as TrangThai rather than Status. The same thing happens across the BLL wherever ChungCu, DongSoDiaChinh and other views are filtered by status. Every method should build and keep filtering on the same status value it did before. The stale using directives for GlobalVariables and DALDBSpecific should also be cleaned out, because the BLL should build against the current DAL only.

Every fetch method in this class follows the same pattern. It creates a RelationPredicateBucket and adds two comparisons: one on the search field (NguoiSuaId, NgayChinhSua, MaDon, TenDot, TuNgay, DenNgay, DotDangKyId or DongSuDung) and one that compares QryDangKyThuaFieldIndex.Status with the bStatus argument. It then calls adapter.FetchTypedView with iTop and the sorter. The status comparison is how callers limit results to active or inactive rows. It refers to a field index member named Status.

The regenerated DAL names that column TrangThai, so QryDangKyThuaFieldIndex.Status is no longer a valid member, and each status predicate stops compiling. The companion BLL classes, for example those built on ChungCuFieldIndex and DongSoDiaChinhFieldIndex, have the same problem, and other QryDangKyThua methods in another file filter on LoaiGiayTo2, SoGiayTo2 and NgayCap2 the same way. All of them need the same rename so the solution builds as a whole.

The fix is narrow. In each method I keep the predicate as it is and only change the field index member from Status to TrangThai. The operator stays ComparisonOperator.Equal, the bStatus argument stays the same, and the FetchTypedView call is untouched. I could put a small helper on the BLL side that builds the status predicate once, but that adds a new abstraction to what is really a mechanical follow-up to a DAL rename. Keeping the change a plain member substitution makes it easy to check against the other classes getting the same edit. Method signatures stay the same, so callers that pass bStatus are unaffected.

I also remove the using directives for GlobalVariables and DALDBSpecific here, and the other BLL files drop Utils and GlobalVariables in the same way. I expect nothing in this file still needs those namespaces, and the compiler will tell me if something does. System.Windows.Forms and PRIRAVIA.License stay, because I have no reason yet to think they are unused. I should search the BLL and any UI code for remaining references to FieldIndex.Status and to the removed namespaces, since other files beyond these still need the same treatment.

One thing to watch is the type of TrangThai in the regenerated view. If it is still a boolean-compatible column, comparing it with bStatus behaves as before. If its type has changed, for example to an integer status code, an Equal comparison with a bool would fail at query time even though it compiles. So I should confirm the column type in the generated QryDangKyThua metadata. It is also worth checking that the database column behind the view is the same one, so that the rename is not hiding a change in meaning.

For tests, one fetch method per search field should run against a small dataset containing rows with both status values. It should confirm that only rows matching both the search value and bStatus come back, that iTop still caps the row count, and that the sorter order is kept. A build of the full BLL project is the first check, since any Status reference I miss will show up there as a compile error.